Debug log calls use C# interpolated strings as NLog message templates, so placeholders end up written as doubled braces and messages that have no arguments still carry a needless `$`. Templates should be plain constant strings: easier to read, and they keep NLog's structured-logging semantics clear.

In `Update`, the observer-count debug line passes `$"{{count}}"` as the message template. Interpolation collapses the escaped braces, so NLog already receives `{count}`. The output is probably correct today. The form is misleading, though. It looks as if interpolation is meant to happen, and an analyzer may flag a non-constant template. The same pattern shows up in the dispose messages, the favorite-link log and the volume-change log. Those I change to plain literals like `"{count}"`, `"{text}"` and `"{eventType}"`, or to plain text where there are no arguments. I leave behaviour alone and do not switch to interpolating the values, because that would lose the named properties on the log event.

While editing `Update`, I also drop the temporary `list` variable and iterate `FileSystemObserver.Observers` directly. This assumes the property is safe to enumerate once. It probably is, since the old code read it once as well.

Other files probably use the same `$"{{...}}"` pattern and still need a search. If there is a test, it should confirm that the rendered message and the `count` property are unchanged.